Setting 2123 (the weekday-to-pattern table plus eight mode patterns of ten change times each) has no unit tests, and its read reports failures differently from the other settings. When the read gets no reply, an unreadable reply or the wrong mnemonic, the failure text goes under MessageToDialog, not ValidationError, so callers and tests that look for ValidationError find nothing. I want 2123 failures reported under ValidationError like the other settings. I also want tests that pin down the read and write command sequences, and that a malformed weekday reply stops the read.

The 2123 parser's write sends one command for slots 1–7 of element 4 (the weekday table). It then sends patterns 1–8 as elements 5–12, and each pattern is built from a ten-entry slice of ChangeTimes and SystemModes. On the read side, a failure returns an ActionResult(false) whose Contents carry MessageToDialog = Resources.ReadWriteFail. This happens when there are no responses, when Unwrap fails and when the mnemonic is not SDR. The neighbouring tests in this test class check ValidationError for the same failures, so 2123 is the odd one out. The fix is to rename that key in the failure branches of the read. I keep the message the same.

While I am in there, I am changing the eight GetModePatternStr calls to call it on the change-times slice, passing the modes slice. The offsets (0, 10, … 70) and lengths stay the same. Whether GetModePatternStr can be called that way depends on its declaration, which I need to check.

For the tests, I use the UnitSession rule helper. In the read test, the weekday table "05/06/05/05/05/05/0C" should come back as PatternEachWeekday "0,1,0,0,0,0,7". Element 5 returns ten "08300100" entries and every other element returns ten "17000200" entries. That should give times of ten "0830" then seventy "1700", and modes of ten "1" then seventy "2". The test also checks the request order: SDR 4,1-7,1 followed by SDR 5 through 12, each with 1-10,1. The write test sends the same contents back and expects the matching SDW strings in that order. Between them the two tests fix the mapping of the weekday encoding and the pattern slices in both directions.

The edge case I care about is a weekday reply with six values instead of seven. The read must fail with ValidationError and must never go on to request element 5. I still need to check that the rest of the read method actually rejects a short weekday list before it issues the pattern reads. If it does not, that check has to be added so this test holds.